The log mode that records every non-progress message with a timestamp is called "All", which is misleading. It actually excludes progress messages, which go to a separate Progress log. Users choosing a log type should see a name that matches what that log records. The mode should be renamed to "Text", and its behaviour should stay the same.

Right now `Log` appends the bare message when the severity is `LogSevertiy.ProgressInfo` and `TypeToLog` is `LogType.Progress`. When the severity is anything else and `TypeToLog` is `LogType.All`, it appends a timestamp and then the message. So "All" never sees progress messages, and the name suggests the opposite. I'm renaming the enum member to `Text` and leaving the severity checks exactly as they are. I'm also rewriting the comment. It currently claims that nothing is added for any other log type. That may need revisiting depending on what other `LogType` members remain, so I'm dropping the sentence rather than keeping a possibly stale claim.

The enum definition and every place that assigns or compares `LogType.All` elsewhere in the project have to change too. Any configuration or UI that picks the type by name probably needs a look as well. A test should pin down three things. A Text logger records timestamped non-progress messages. It ignores `ProgressInfo`. A Progress logger records only progress messages, without timestamps.